On a channel row in the sequencer, the "Voices used/available" readout overlaps the right end where the toggles sit, and clicks on a toggle (for example the trigger-FX one that opens the add-TFX popup) can land on the readout instead. The toggles should take their clicks across their whole area, with the readout behind them, so adding a lane from a channel row works reliably.

In the row-building code, the VoicesText readout is created after the cost text, which is after the automation and other toggles. It is made as wide as Math.Max(24, host.GutterWidth - host.RowContentLeft(r) - 8), so it runs across the gutter and under the toggles at its right end. Children added to controls.Root later probably sit on top and are hit-tested first, so the readout swallows clicks meant for the toggles. I could shrink the readout's width to stop short of the toggles, but the toggle set varies with the song, so a fixed width would be fragile. Moving the readout's creation up, right after the VU meter and before the toggles, changes only its order among the children. The toggles then end up above it, and its text, font, colour, "row-voices" name and tooltip stay the same. CostText keeps its place after the toggles. Whether it also overlaps them still needs a look, but that is not part of this change. I'll update the comment to say the toggles sit over the readout's right end.

A test should drive the running studio. It makes a new song and adds a blank channel, then clicks the middle of that row's "row-tfx" toggle. The click should open "sequencer-add-tfx-popup", and choosing "Add PreTFX" should add one TFX lane. Undo should leave the lanes empty, and redo should bring back a single lane.